The hero trial's round reset at the day change has no test. TimeMan's across-day check notices the server clock passing midnight, confirms the new day with the server, and then runs the hero trial's action, which asks for the current round. On the trial's configured start weekday (a Sunday in the test config), the answer should begin a new round and clear the levels the player already finished. If this chain breaks, players keep stale progress into a new week and nothing catches it. I want a test that drives the whole sequence and confirms that outcome.

The day-change flow runs through TimeMan's private UpdateAcrossDayRefreshAction, which its Update calls for the online user. It compares the server-adjusted clock against the day boundary and acts only once the clock is more than 10 s past midnight. It then sends TaskTimeIsFlying. If the answer confirms the new day, it runs the registered across-day actions. The hero trial's action sends TaskHeroTrialGetRound, and the round answer is what marks the trial as crossing the day and clears the finished dungeon levels. Nothing in this chain is tested end to end, so a regression in any step would go unnoticed.

I want to drive the real method rather than call the hero trial's handler directly. The behaviour that matters is the handoff between the clock, the server confirmation and the trial. Since the method is private, I call it through reflection. I move the clock with SetTimeCalibrate, subtracting LocalMachineTimeDoubleFloatingPoint so that Now lands where I want it, the way KeepAlive would set it. First I set it 5 s after midnight on 2026-12-20, a Sunday that matches beginDayOfWeek 7 in herotrialconst, and run the check. Then I move it to 10 s later and run the check twice. The tasks are asynchronous, so I answer TimeIsFlying with the current time and run the check once more before answering the round task with round 1. I'm not fully sure how many ticks the state machine needs between steps, so this needs a look when the test runs.

The calibration is global state shared with other tests. I read server_time_offset and server_timezone_offset through reflection first and restore them in a finally block. The test uses the same fixtures as the other hero trial tests: ArenaTests.Ready with the access-control and hero-trial tables, plus HeroTrialLoggedIn. It marks level 4206 as won through DungeonMan.RefreshStatus so that there is progress to clear.

The test should assert that trial.IsCrossingDay is set and that IsFinished(4206) is false after the round answer. Together these show that the round began on the correct weekday and that the earlier win was cleared.